The unit tests cover Style.xaml's resource keys and named template parts, but not the places where its values must agree with other parts of the library. NotificationPopup's code stacks popups by their Height and then animates to its notificationPopUpHeight constant, so the style's Height has to equal that constant. RangeSlider's range bar lies over two vertical sliders, whose thumbs can only be dragged where they are wider than the bar. Someone editing the theme could break either without noticing. These agreements should fail a test when broken, and the implicit Label style should also be checked to exist.

Today the style tests are mostly one theory. Each InlineData row names a XAML file, a resource key and optionally some template part names. The test finds the resource with the Find helper and asserts that those parts are named inside it. That proves resources exist, but not that any value in them matches anything. I want the implicit Label style pinned the same way, which only needs one more row with the key "{x:Type Label}".

The real gap is two couplings that cross file boundaries. The NotificationPopup style sets Height through a DynamicResource that resolves in the theme constants, while the control's code uses notificationPopUpHeight. If the two differ, popups stack by one height and then animate to another. The vertical trigger in SliderTemplate sets the Thumb's Width the same way, and RangeSlider.xaml gives its ProgressBorder thumb a literal Width. If the slider thumb is not wider than that bar, the bar covers it and it cannot be grabbed.

I will keep the XDocument approach these tests already use and not load WPF types. As the library helper's own comment says, WPF's assemblies are not available here. For the C# constant I need a Library helper that reads an Int32 field's default value from the assembly metadata. DeclaredMembers already opens a PEReader and finds the type by full name, so I will factor that into a shared private reader and build both helpers on it. For a "{DynamicResource Key}" value I strip the markup and look up the key in Theme/DarkYellowConstants.xaml. That checks one theme only. Other themes probably define the same keys, and they may need the same check later.

Some details need care. Both the literal width and the constants must be parsed with CultureInfo.InvariantCulture, or the test breaks on a machine with a comma decimal separator. Every lookup uses Single, so a duplicated setter, a second vertical trigger, or a missing key fails loudly instead of picking one by chance. The Constant helper assumes the Value is exactly a DynamicResource reference. A literal value would reach the constants lookup and fail there, and that failure is still acceptable as a signal. The metadata read assumes the field is a real const Int32, so it reads the constant blob as Int32.

The tests should pin down exact equality between the style's resolved Height and notificationPopUpHeight. They should also pin down a strict greater-than between the vertical thumb width and the range bar width, since equal widths would still leave the thumb unreachable.